The scripts are full of casts that do nothing: a material cast to Material, a Vector3 wrapped in a (Vector2) cast before being passed to AddForce, a GetComponent<LineRenderer>() result cast back to LineRenderer, an int from PlayerPrefs passed through Convert.ToInt32, and audio clips cast to AudioClip. The screen-width calculation is also buried in nested parentheses. All this noise makes the code harder to read and review. I want these spots simplified so they read plainly, with exactly the same behaviour at runtime: same forces, same layout bounds and same materials.

In Main, the spawn-area calculation builds screenWidth as three layers of parentheses around two float casts, multiplies by Camera.main.orthographicSize and adds 0.2f. Every edge set up in the long block of AddEdge calls assigns (Material)lineMaterial. The physics code passes (Vector2)po and (Vector2)(-MenuLine.transform.position + cirkelPosition) to AddForce together with a ForceMode2D. None of these casts changes a value. They only add reading overhead, and they are repeated a dozen or more times in a file that already repeats a lot.

The width expression is the one spot where a careless cleanup could change behaviour. Only one operand needs a float cast. If I write (float)Screen.width / Screen.height, the cast binds to Screen.width before the division, so Screen.height is promoted and the division stays floating-point. Dropping both casts would give integer division, which would truncate the aspect ratio to 1 on a 16:9 screen and badly shrink the spawn area. The remaining operators group left to right, so the result is ((width/height) * orthographicSize) + 0.2f, the same as before. The comment above it, which gives about 9.09 for orthographicSize 5 at 16:9, should still hold.

The vector casts can go because Unity defines an implicit conversion from Vector3 to Vector2. The sum -MenuLine.transform.position + cirkelPosition can therefore be passed straight to the Vector2 parameter of AddForce, and it still drops z just as the explicit cast did. That relies on cirkelPosition being a Vector3, which it probably is, since it is added to a transform position. For po I only see .x and .y assigned. Whether it is a Vector2 or a Vector3, the call works the same way without the cast. lineMaterial is probably already declared as a Material, so that cast is an identity. I'll confirm the field type, because if it were a base type such as Object, removing the cast would stop it compiling, not change behaviour. I considered pulling the repeated edge setup into a helper, but that is a structural change. I'm keeping this pass to cast removal only, so it stays easy to verify.

The same kind of noise appears in the sibling scripts, and it makes sense to clean it at the same time. In Game, PlayerPrefs.GetInt already returns an int, so Convert.ToInt32 around it does nothing. GetComponent<LineRenderer>() already returns a LineRenderer, so the cast and its extra parentheses can go. The impulse call that wraps position - node.transform.position in double parentheses can lose them. In HowTo, the (AudioClip) cast on clipStorage[Random.Range(...)] is probably redundant because clipStorage is likely an AudioClip array. I'll check its declaration, since a plain Object[] would need the cast kept.

The edge cases all come from the type system, not from runtime data. The width must stay float division. The Vector3-to-Vector2 conversions must still drop z and not pick up any other overload. Each removed reference cast must be an identity cast, because a cast to a narrower type can also throw at runtime and removing it would hide a type problem, not fix one. If the project compiles with no new warnings and no overload resolution changes, the runtime behaviour is the same.

For checking, the main thing to pin down is that screenWidth for a known Screen.width, Screen.height and orthographicSize matches the old formula, including a non-integer aspect ratio like 16:9. I'd also confirm that the menu labels still spring toward their circle positions and the graph nodes still move under the damped impulse as before. Edges should still render with the line material, the saved level should still load, and the HowTo music should still start and keep rotating tracks.